Several date/time helper methods in DrareTra.Helpers call ToString() on values that are already strings. GetTimeof000 does it on the result of a "D"-formatted date, and a set of formatting helpers do it on an element of the string array that GetDateTimeFormats returns. These calls do nothing, clutter the code, and trigger redundant-call warnings from analyzers. Please clean them up so the helpers read clearly. Every method must keep returning exactly what it returns today, with the same parsing and culture behaviour and the same exception handling.

Right now GetTimeof000 parses a "yyyyMMddHHmmss" string with ParseExact using CultureInfo.InvariantCulture. It formats the result with the "D" specifier, calls ToString() on that string, and passes it to Convert.ToDateTime. The formatting helpers each pick one entry from dt.GetDateTimeFormats for a given format character ('s', 't', 'y', 'D' at indexes 0 to 3, 'M', 'f', 'g', 'r') and call ToString() on it inside a try block whose catch handles Exception. GetDateTimeFormats returns string[], and DateTime.ToString(string) returns string, so every one of these trailing ToString() calls just returns the same string. The only reason they need attention is noise and analyzer warnings.

The fix is to drop the trailing ToString() in each place and keep everything else. I considered a larger refactor, such as replacing GetDateTimeFormats(c)[i] with dt.ToString(c) or fixing the culture. That would change behaviour, though. GetDateTimeFormats(char) can return several patterns for one specifier, and the helpers that take index 1, 2 or 3 of 'D' depend on that array, which dt.ToString("D") cannot reproduce. I am also leaving Convert.ToDateTime in GetTimeof000 as it is. Formatting to "D" and reading the result back is probably meant to strip the time part, and reworking that logic is outside this cleanup.

Edge cases stay the same. String.ToString() cannot throw on a non-null instance, and GetDateTimeFormats never puts null elements in its array. An IndexOutOfRangeException from asking for a higher 'D' index on a culture with fewer patterns still comes from the indexer, before any ToString call would have run, so the existing catch still handles it. In GetTimeof000, a FormatException from ParseExact or Convert.ToDateTime still propagates just as before. Nothing outside these methods has to change, because the signatures and return types stay string and DateTime.

A test should pin the outputs. For a fixed DateTime under a fixed current culture, each helper's result should equal dt.GetDateTimeFormats(c)[i] for its specifier and index. GetTimeof000 on a sample such as a 14-digit timestamp should give the same DateTime as parsing, formatting with "D" and converting back. It is also worth checking that an out-of-range 'D' index still goes through the catch path rather than throwing.